The cleanup action that deletes ".old" and ".bak" children in the SCM helper is harder to read than it should be. The list of backup files is named projectModelsList, its lambda uses an unclear parameter name, and the resource strings are reached through the full namespace path QuavaNex.VisualStudio.ADELEWSViewUI.ADELEWSViewUI_nls even though the short name already resolves. The same clutter sits in sibling menu handlers. I want this code to say what it does, with names that match the data and without the redundant qualification. Behaviour must stay exactly the same: the same matches, the same confirmation text and the same error messages.

Today the handler filters Children for direct children whose DisplayName ends with ".old" or ".bak". The match is case-sensitive. It stores them in a list called projectModelsList. It then walks that list backwards to build the confirmation message, skipping null entries, and shows XamlConfirmPanel. If the user confirms, a foreach over the same list deletes each element. An IOException or UnauthorizedAccessException shows the "file is locked" resource string. Nothing in this is broken. The trouble is that the name claims these are project models when they are backup files, and the lambda parameter tnI tells the reader nothing.

The fix is a rename, not a restructure. I call the list backupFiles and the lambda parameter child. I also drop the explicit this on Children. The error messages refer to QuavaNex.VisualStudio.ADELEWSViewUI.ADELEWSViewUI_nls, but the confirm call a few lines up already uses plain ADELEWSViewUI_nls.Delete. So the short name resolves in this file, and I can shorten both catch blocks to match. I could merge the two identical catch handlers or rework the reverse loop. But that would mix behaviour questions into a readability change, so I leave the control flow exactly as it is. That includes the reverse ordering, the null skip that only the message loop does, and the case-sensitive EndsWith.

The same cleanup runs through the detach, attach and change-set code. In the detach handler the single-letter w becomes viewObject. In the attach handler wsName becomes fwName, since it holds a framework name, and selection1 becomes selectionPage. In ScmCsInfoNode the clone is typed as ScmCsInfoNode, so the cast disappears, and the input-box variable w becomes inputBox. The base class also loses the full namespace qualification there. In each of those files I still need to check that ADELEWSViewUI_nls and ScmInfoNode resolve without ambiguity, probably through existing using directives. If they don't, the shortened names won't compile.

Since behaviour must not change, the checks are about equivalence. The build has to succeed. A folder holding "a.old", "b.bak" and "c.BAK" should still list only the first two, in reverse order, and delete only those. A locked file should still bring up the same localized message, with the exception type name as the caption.